Several methods in the FTUX manager name their local variables with the m_ prefix, which the codebase uses for member fields. A reader cannot tell locals from fields, and the counter handed to each sequence's Init is called a UI depth, with a comment to match, which probably misdescribes what it counts. Locals should follow the l-prefix convention, and that counter and its comment should describe what it is really for. Behaviour must not change. Nearby files with vague local names such as component, flag, array or d get the same tidy-up.

In FTUXManager, several methods declare locals as though they were fields. Initialisation uses m_LastUIDepth, the counter passed by ref into each FTUXSequence.Init. The setup path keeps the result of Setup in m_SequenceState. The completion path stores the finished sequence's name in m_LastSequence. The hide path resolves the NGUI root into m_UIRoot. DEBUG_Info builds its text in m_Info. All of these are method-scoped, but the m_ prefix tells a reader they are members. That misleads anyone scanning for state the manager keeps between calls, such as m_CurrentSequence, m_Sequences and m_MessagePrompt.

The fix is to rename each local to the l-prefix form the file already uses for lSequenceName, lStepName and lReciver. That gives lSequenceState, lLastSequence, lUIRoot and lInfo. The init counter is the one where the name carries meaning. The comment claims the array order sets the UI depth order. I want to rename it lMetricsCounter and say the array order sets the metric order. Before doing that, I need to check FTUXSequence.Init to confirm its ref parameter really feeds metrics numbering and not depth. If it does, the old name and comment were wrong and this is more than cosmetic. If it does not, I'll choose a name that matches what Init does. Either way, the ref semantics stay the same: each sequence continues from the value the previous one left.

The one real risk in a rename like this is shadowing. If the class happens to declare a field called m_Info, m_UIRoot or similar, the old local hid it. Renaming would not change which value is read inside the method, but I should confirm no such field exists. I also need to confirm that none of the new l-names collide with a parameter or another local in the same scope. UnknownReceiver takes lUIRoot only as an argument, and the lambda passed to it takes lReciver and does not capture lUIRoot, so closure behaviour is unaffected. m_CurrentSequence is still cleared before the completion loop runs, and lLastSequence is read before that, so the ordering the comment relies on holds.

The same pass covers neighbouring files with generic locals. In FormationsPopup, a local named gameObject hides the inherited gameObject property, so I'll rename it lPreviewObject, and rename component and flag to lPreview and lShowApply. In FenmevoAdsManager, d, d2, array and dictionary become lLastViewTime, lAvailableTime, lFoundModules and lAdvertEntry. CountryPurchaseContentController keeps its unprefixed style but gets clearer names: days becomes shortCodeSuffixes, because the entries are suffixes and not days, and gameObject becomes buttonObject. In FTUXButton, m_AttachedButton and m_NextEventName become lAttachedButton and lNextEventName, while the field m_ButtonEventDelegate keeps its prefix.

I'm doing this with plain renames and not refactoring these methods, because the goal is readability with no change in behaviour. Restructuring the loops or caching GetComponent calls, despite the "shouldn't search everytime" note in FTUXButton.OnDisable, would mix behaviour changes into a naming cleanup.

For verification, compilation is the main check. Beyond that, a test should pin the behaviour that must not move. Sequences should be initialised in array order with a shared running counter. Setup should make a sequence current only when it returns InProgress. On completion, every non-null sequence should receive the finished sequence's name after m_CurrentSequence has been cleared. DEBUG_Info should return "No Sequence" when nothing is current, and otherwise the formatted sequence, step and event text.